The flight control view model code has grown cluttered. It has using directives that nothing needs and a leftover land handler that asks for confirmation before landing. This makes the flight control logic harder to read and maintain. I want the dead code and unneeded imports gone. Landing, cancel and every other flight control behaviour must stay the same.

Today `Land()` takes `SelectedCopterEty`. If `IsNonGPS` is false, it shows the "BeSureToLandHere" dialog and returns on `None` or `Cancel`. Otherwise it calls `LandAsync()`. Next to it sits `LandWithoutConfirm`, which I keep as is. `Land` is private, so it can only be reached from inside the class. Before deleting it I need to check every part of the class for a command or handler that still points at it. This matters because `FlightControlViewModel2` is becoming partial and `SelectedCopterEty` is leaving that file, so this file is probably one part of the same class. If something does still call `Land`, removing it would break the build, and fixing that by pointing the caller elsewhere could drop the landing confirmation for GPS copters. That is not a cleanup, so in that case I would keep it.

The usings I drop are `CopterAccessories.Models`, `Copters.Exceptions`, `Core`, `DataManager` and `Views.FlightControlViews`. They should go only if nothing left in this file uses them. The compiler will tell me, so the build is the main check. After that, a manual land and cancel on a connected copter should behave exactly as before, and the build should still find `SelectedCopterEty` from this file.